The RedirectToLogin component silences the "async method lacks await" compiler warning around OnInitializedAsync, even though that method really awaits the authentication state. This needless suppression hides warnings the compiler should show and clutters the code, so it should go.

OnInitializedAsync awaits AuthProvider.GetAuthenticationStateAsync() and then, under a condition on that state, calls NavManager.NavigateTo("/login", false, false). Warning 1998 only fires for async methods with no await, so the disable/restore pair around it never suppresses anything. Worse, if someone later edits the method and drops the await, the pragma would hide the very warning that should flag it. The fix is simply to delete both pragma lines and leave the method body, BuildRenderTree and the injected AuthProvider and NavManager properties as they are.

I could instead turn the warning off project-wide, but that hides it everywhere, which is the opposite of what I want. Other components probably carry the same pragma pair, so they need a look as well. No behaviour changes, so there is nothing new to test: the build should stay free of CS1998 warnings, and a component test that renders with an unauthenticated state should still end up navigating to /login.